Clean up redundant code that adds noise and triggers analyzer warnings across the SFC card parser and the TravelCharge form. This includes casts that change nothing, unused locals and stopwatches, and discarded calls. The code should read cleaner, with behaviour left unchanged.

In GetUnitByteArray_2Byte, BitConverter.ToUInt16 returns a ushort, and ushort converts implicitly to int. The explicit (int) cast adds nothing. In GetUnitByteArray_4Byte, ToUInt32 already returns uint, so the (uint) cast is a no-op. I drop both casts. The existing comment explaining why the 2-byte range isn't a magic number stays.

Return values don't change: ushort widens into int without loss, so 0 to 65535 still comes back non-negative, and uint is untouched. The same pass covers the other redundant code. That means the sw2/sw3 stopwatches nobody reads, the unused dgv and pathDeskSp2 locals, and the GetYMDTime() calls whose result is thrown away. Removing those is only safe if GetYMDTime has no side effects, which I should confirm. A test can pin that the 2-byte reader returns 65535 for bytes FF FF and the expected little-endian value for another sample. The 4-byte reader needs a similar check.